The code that marks exam-type rows as checked or unchecked wraps each `dt.Rows[cnt]` in an explicit cast to `DataRow` before indexing it. The cast is redundant and adds noise. The wanted result is simpler, easier-to-read code that behaves exactly as before.

In this loop, each row of `dt` gets its "checkCol" set. It is true when `ExamTypeNameList` contains `typeNameTmp`, and in that case "isUse" is also set to true. Otherwise "checkCol" is false, including in the outer else branch. Every assignment goes through `((DataRow)dt.Rows[cnt])`. The indexer on `DataRowCollection` already returns a `DataRow`, so the cast adds nothing and makes the branches harder to read. I am removing it and indexing `dt.Rows[cnt]` directly. The column names, values and branching stay the same, and so does the `cnt += 1` increment.

This is one part of a broader cleanup of redundant casts and temporaries in other places, such as the `(long)` on `ew.unitId` and the `(double)` on the DPI values. Each of those should be checked separately to confirm the type already matches. There is nothing new to test here. The existing behaviour is the thing to keep: the checkCol and isUse values for matching and non-matching exam types should come out unchanged.